The test suite for the game copies the same start-up script in many places. SetupTests has a private helper that types the user name and waits for the welcome question. Another test class types those three steps inline, and the long first-turn prompt text sits in PlayTests and is pasted into SetupTests. When the welcome flow or the prompt wording changes, every copy has to be found and edited by hand. The wanted outcome is one shared place for these steps and this text, used by every test.

SetupTests has its own private static Welcome(Game) that calls Shows("Please enter your user name"), Enter("demo") and Shows("Welcome to Phrase Madness! How many players?"). Game.Demo repeats the same three calls. Two SetupTests cases also spell out the full ", enter an uppercase letter, press , ..." prompt after "P1" and "Ann". PlayTests keeps that same text as its own FirstPrompt constant and a private Start helper. Every copy is a place that can drift from the others.

I'm moving both onto the Game harness. Welcome becomes a public instance method, and Demo calls it instead of repeating the steps. FirstPrompt becomes a public const on Game. In SetupTests this means deleting the private helper, calling game.Welcome(), and building the expected prompt as a name plus Game.FirstPrompt. I'm not leaving the constant in PlayTests, because that would tie SetupTests to another test class. Game is the place every test already depends on. The matching Start in Game is for the other test classes; SetupTests still needs the finer steps, because it checks what happens between the welcome and the first turn.

Other files change with this. PlayTests and the idle-player tests switch to Game.Start and Game.FirstPrompt. The shutdown test calls game.Welcome(). RegKey on Game can probably become private if nothing outside Game reads it, but that still needs a check. The tests should behave exactly as before. The expected strings are unchanged, only their source moves. So the proof is that the SetupTests cases still pass with the exact same wording, including the count prompt and the "P1" and "Ann" first-turn prompts.